Two gameplay rules are off. When a rocket strikes the player's car, the collision can report several contact points, and each one counts as a separate hit. One rocket can therefore take far more than one hit's worth of health. Separately, the health-left bar over traffic cars draws zero wide until the first bullet lands, so an unhurt car looks empty. It also keeps its old width after the car respawns. One rocket should cost exactly one hit, and enemy bars should start full and refill on respawn. Tests should lock in both behaviours.

In `PlayerCar_Script.OnCollisionEnter` the code loops over `collision.contacts` and applies the rocket branch for every contact whose other collider is tagged "RocketLauncherRPG". The comment there says two hits take health from 100 to 0, so one hit should leave 50. The `Exploded` guard only makes the freeze and the clamp to zero happen once. It does not stop each contact from counting as another hit, so a rocket with two contacts can empty the car.

I would not simply break out of the loop after a rocket contact, because the same loop also handles the shield, the "Collider2" check and other per-contact work. A per-collision flag, set on the first rocket contact and checked before the rocket branch, fixes the count and leaves the rest alone.

For the traffic cars, `Car1AIScript` and `Car2AIScript` draw "Health-bar2" at width `Screen.width * healthBarCalc`. `healthBarCalc` is not given a starting value when the bar is set up. The comments say it stays zero until a bullet hits, and the respawn branch resets `enemyHealth` to 50 but never touches the bar. I'll set `healthBarCalc` to `totalHealthBarWidth` right after that width is computed, and again in the respawn branch. Those scripts also have an indicator toggle that compares rounded elapsed time with `== 0.5f`, which a slow frame can skip. Changing it to `>=` is a small fix next to this one. The truck script probably needs the same bar check; I still need to look at it.

For tests, the race test should build a real rocket contact and call `OnCollisionEnter` with a `Collision` whose contacts hold that contact twice. It should then assert that `plyerCarHealth` is 50, and reset health to 100 so the rest of the test runs as before. The weapon test needs a helper that finds the "Health-bar2" GUI draw at the car's `screenPos` and reads its width. The expected full width comes from the 50/750 ratio on a 1280-wide screen, which is probably the harness's screen width; that is worth checking.

The test should spawn the Car1 and Car2 cars up front and run one frame. It then asserts both bars are full before any shot and shoots the already-spawned `car1` instead of a fresh one. At the end it calls `setPosition` on the destroyed `car2` and asserts the bar is full again after a frame, which covers the respawn reset.